French players should be able to tick the AZERTY option in settings and have that choice saved and used by keyboard camera controls. Right now the checkbox and the French-locale prompt use stale references to the preferences and layout values, so the layout choice does not work.

The checkbox's OnEnable shows itself only when the saved locale is French or the player has switched to French. If shown, it sets the toggle from the saved keyboard layout. Event_ToggleAzertyLayout writes AZERTY or QWERTY back. All of this goes through bare `prefs.` and `input.AZERTY`/`input.QWERTY` names. These probably no longer resolve correctly: the preferences now live on `iron.prefs.Prefs`, and the layouts are values of `iron.input.KeyboardLayout`. Inside `namespace iron.ui`, a short `input` or `prefs` could also bind to the wrong symbol. So I am fully qualifying both rather than adding usings that might collide. The Azerty prompt and the locale dropdown need the same treatment, and the prompt also takes the renamed `body`/`onNoSelected`/`onYesSelected` parameters.

A test should set the locale to French and enable the checkbox, which should start unticked. Toggling it on should store AZERTY. A camera input built from that stored layout should read Q as negative X, while a QWERTY one reads W as positive Z.